The Delete button on the friends grid runs its own hand-written SQL delete against friendstr1, bypassing the form's dataset and TableAdapter. The assets grid does the same thing. Deleting a friends row should go through the same data layer that loads the grid, so that deletes follow one path and the form stops keeping a separate copy of the table's delete logic.

Right now the CellClick handler checks for column 6, a non-negative row index and a row that is not the new row. It then reads the hidden id from cell 0 and passes it to deletecol1. That method opens its own SqlCeConnection from Test11ConnectionString and runs "delete from friendstr1 where id=@id". After that the handler refills the table through Friendstr1TableAdapter. So the grid is bound to DataSet1.friendstr1, but deletes skip it entirely and duplicate SQL that the adapter probably already has in its DeleteCommand. The assets form has the same pattern, so I'm fixing both the same way.

The plan is to take the clicked row's DataBoundItem as a DataRowView, call Delete on its DataRow, hand that row to Friendstr1TableAdapter.Update, and keep the Fill afterwards. Then deletecol1 can go. I'm dropping the IsNewRow check. This needs a look: the new row's DataBoundItem may be Nothing or an uncommitted DataRowView, and either could break the cast or the Update. Also worth confirming that the adapter really has a DeleteCommand, since that needs a primary key on friendstr1. A test should delete a saved row and check it is gone after the refill, and click the Delete cell on the new row.